The project stops compiling because calls such as reader.GetList<ElementWyposazenia, ElementyWyposazenia>(...) have become ambiguous: a GetList extension on IDataReader is now visible from more than one namespace. The loading of equipment items should compile again and behave exactly as before.

This method runs a stored procedure with the item name and a KodyTVP table parameter. Inside the ExecuteReader callback it calls reader.GetList to map each IDataRecord into an ElementWyposazenia. Extension syntax makes the compiler search every imported namespace. Other files show that both ixroRa.Common.Framework and ixroRa.Common.Utils are commonly imported together, and they probably each define a DataReaderExtensions.GetList. That would explain the ambiguity here, and the matching aliases for IOutParameter and SqlCommandWrapper elsewhere.

I could drop one of the usings, but the file probably needs other members from both namespaces. So I call the static method directly as Utils.DataReaderExtensions.GetList, passing reader as the first argument. Neighbouring code binds to Framework instead, so I still need to check that the Utils overload matches this delegate signature and fills the collection the same way. The row mapping itself is unchanged. A test should confirm that the file builds and that the mapped item list still comes back intact.